The diamond shop has no test for a batch-purchasable offer that is priced in diamonds alone, with no coin price. When such an offer is bought in quantity, the buy window's + button should stop at the most the player's diamonds can pay for, and it should show the matching diamond total. Buying should then charge exactly that many diamonds and grant the coins. I want this pinned by a test so a regression in how the count cap is worked out, with no coin cost involved, gets caught.

The existing shop tests already drive the market and the buy window through the hall's top panel. None of them covers an offer whose CostCoin is zero and which allows batching. In that case the only limit on the count is the diamond balance. If the window's cap logic leaned on the coin price, for example by dividing by it or treating zero as "unlimited", the + button could overrun what the player can afford. I'm adding a test rather than changing behaviour. If it fails, the fault is in the window, and that still needs a look.

The setup sets the account to 12 diamonds and records the current coin balance. It picks the single server offer with CostCoin == 0 and turns on CanBatch. A try/finally puts CanBatch back to 0 so the shared server state doesn't leak into other tests. I request a user-info refresh and wait until DataUser shows 12 diamonds and two diamond items are listed. Only then do I find the item by its name text and open the buy window.

I press Add three times. That is more presses than the cap allows, so it checks that the button stops rather than only that it counts. The shown diamond value should be "10", meaning two units at 5 each. After buying, the test expects the 10150026 notification and 2 diamonds left. It also expects the coins to rise by 100000, which is probably two units of the offer's coin reward. Last, the buy window must close before the market is closed.